On the end-of-game review screen, the score, distance and total numbers are supposed to count up from zero to their final values over half a second. Today each number climbs only to about half its value and then jumps straight to the final figure. The count-up should rise smoothly across the whole half second, so players see an even roll-up instead of a sudden jump.

In the NumberScoreAppear, NumberDistanceAppear and NumberTotalAppear states of GameReview, the displayed value is the target multiplied by fStateTimer. Each state switches to the exact target once fStateTimer passes 0.5f. So while the timer runs from 0 to 0.5, the factor only reaches 0.5 and the number stops at about half. Then it snaps to the full value. The animation length and the interpolation factor do not agree.

The smallest fix is to divide fStateTimer by 0.5f in each of the three formulas, so the factor runs from 0 to 1 over the same window the state already uses. I am keeping the 0.5f threshold and the snap to the exact value. That snap still covers frame overshoot and the truncation from the int cast. It also stops the value from going past the target when fStateTimer ends just above 0.5. The total uses DistanceDisplayed plus ScoreDisplayed, which are already final by then, so it gets the same treatment. Pulling 0.5f into a shared duration would be cleaner, but it is a wider change than needed. A check should confirm that at half the duration the shown value is about half the target, and that it never goes past the target before the state moves on.